When a connection-state item changes, the form's enabled state is set directly, even when the notification may arrive on a non-UI thread. This can throw or misbehave. Also, the prepare-to-release handling always reads the PreparetoRelease item, even when the notification is for PreparetoReleaseComm. Both paths should act on the item that actually fired, safely.

Inside the item-change switch, the connection case computes blnConnected and then assigns this.Enabled to true or false right on whatever thread raised the notification. These item callbacks probably come from a background source, and touching a WinForms control off the UI thread is not allowed. I'll copy the result into a local bool and check InvokeRequired. When it is true, I post the assignment with BeginInvoke through a MethodInvoker. Otherwise I set it inline. I'm choosing BeginInvoke over Invoke so the notifying thread isn't blocked while it waits on the UI. The copied local pins the value at the moment of the event.

The shared case for "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm" always reads the first item's bool. So a Comm change is judged by the wrong flag. Reading objItem.ItemName fixes that. A test should raise the Comm item alone, set to true, and confirm the release path runs. It should also raise the connection change from a worker thread without throwing.